The combat tests currently skip the deploy screen's own Start button. They call the combat-start response handler directly, so nothing checks that tapping Start actually asks the server to begin the right battle. Nothing covers the pause flow on the combat screen either. The test should press Start on the deploy screen and check that a combat start request goes out for the battle being fought. It should then press pause on the combat screen and check that the pause dialog appears and holds the game, and that resume clears the dialog and restarts time. That way, regressions in these buttons get caught.

Today the battle-flow test gets as far as the "CombatDeploy" screen. It then calls CombatMgr.Instance.HandleCombatStartRsp directly, skipping the button that would lead there. So the wiring of the deploy screen's Start button to MSG_COMBAT_START_REQ is untested. I want to fetch the deploy screen as GameScreenDeployNew, send "OnClick" to buttonStart inside Battle.SentRequest, and assert that the request's combatStartReq.battleId is 7, the battle this test sets up. Only after that do I feed the response. Firing the real button, rather than calling a screen method, is the point: the test should follow the path the player takes.

To reach the shown screen I need the GameUIObjects registered last, because an earlier test may have left its own UI in the scene. The report test further down already pulls s_UIObjects out of GameUI by reflection for that reason. I'll lift that into a small static Current() helper returning ui.Current, and use it both for the deploy and combat screens and for the report's passby cast. This avoids a second copy of the reflection and keeps the explanatory comment in one place.

For pause, the combat screen's buttons are probably bound in Start, so I step the host once (Host.Step(0.01f)) before clicking buttonPause on the GameScreenCombatNew. The test should pin three things: GameUI.GetCurDialogName() is "CombatPause", Time.timeScale is 0 while paused, and clicking buttonResume on the GameDialogCombatPause leaves no current dialog and sets timeScale back to 1. The dialog is found with FindObjectOfType, since it isn't the current screen. I step once more before pressing resume, so that the dialog's own Start has run. Checking the time scale after resume matters because a leftover 0 would quietly freeze every later test.